The audit search CSV export breaks when a user's name, email or action text contains a comma, quote or line break. The value spills into extra columns and the rows no longer line up in a spreadsheet. Such values need to stay in a single field.

Right now the export loop writes singleTrace.Action, UserEmail and FullName straight into the StringBuilder, with commas between them. Only the Trace field gets special handling: it is always wrapped in double quotes, and any quotes inside it become &quot;. So a last name like "Root, Jr." splits FullName across two columns, and a stray quote or newline would also corrupt the row. I'm adding a small helper that quotes a field only when it holds a comma, a double quote, CR or LF, doubling any inner quotes as standard CSV expects. Null passes through unchanged. I'm not reusing the always-quote-and-&quot; approach from Trace, because that changes the data.

Quoting only when needed keeps ordinary values byte-identical. Existing expectations such as "ADD_USER,\"…" still hold, and I'm leaving the Trace handling alone. The test should give the admin a last name containing a comma. It should then assert that the CSV holds ,"Ada Root, Jr." followed by the newline, so the name stays one field at the end of the row.